When a flight plan's SID is set up again, including when a saved plan is restored, the departure route can come out wrong or incomplete for the chosen runway. The rebuilt SID should use the same runway as the original setup, so restored plans match what the user built.

Both places that rebuild the departure call InitSID with the airport, the SID Name, the EnrouteTransitionName and RunwayName. The first exits early if Name or RunwayName is empty. The second is the restore path: it copies ActiveWaypoints into WorkWPts, calls InitSID to resolve the segments by name, and puts the saved waypoints back if there were any. The problem is probably the runway argument. RunwayName is probably the stored or display form of the runway, while RwyName probably holds the identifier that InitSID matches runway transitions against. If so, the runway-specific legs do not resolve. I still need to check what RwyName holds and where it is set before relying on that.

The fix is to pass RwyName at both call sites and leave the emptiness guard on RunwayName as it is. An edge case needs a look: RunwayName could be set while RwyName is still empty, for example after deserialization. A test should build a plan with a SID and a runway, rebuild or save and reload it, and check that the runway transition waypoints match the original, with and without saved ActiveWaypoints.